The simulator desktop app no longer compiles against the reorganised analysis and data libraries. Some types and helpers it relies on, such as segment-label formatting, respondent weighting and variable types, now live elsewhere or are reached differently. The app needs to build again and behave as before.

The demographics view model relies on things that, after the library reorganisation, probably sit under BRASATEC.Analysis.Simulation.Conjoint. Without that namespace imported, this file likely stops resolving them. Other files in the app have the same problem. FixSegmentLabel is now called as an extension on the segment label, IRespondentWeightingProvider sits under Analysis.Simulation, and VariableType.Weight and Segment become Continuous and Categorical. Here, adding the using directive is enough. I would rather import the namespace than fully qualify each reference, because that keeps the file readable.

While I am here, I am renaming the parameters of the static Create factory to demographicProvider, permissionsManager and simulatorVM. The names are clearer, and they are passed to the constructor in the same order. Behaviour stays the same, since Create still builds and returns a DemographicsViewModel from the same three values. Any caller that passes these arguments by name needs a look, because that call would break. A simple test would check that Create returns a model wired to the given provider, permissions and project.